Several identifiers across the codebase are misspelled. Examples are a local named nodeLiseVecneSkupiny, a method MegreRowsData, and XmlToFormatedText. This makes the code harder to read and search. They should be renamed to their correct spellings without changing any behaviour.

In TestExportSpisovehoPlanuForm, the local that holds the top-level PlanVecnaSkupina nodes is called nodeLiseVecneSkupiny. It is only used in the following foreach, which passes each node to ReadVecneSkupiny. I rename it to nodeListVecneSkupiny. Because the variable is local, only its declaration and the loop header need to change. The XPath query, the namespace manager and the loop body stay exactly as they are, so the behaviour is identical.

The same cleanup touches other places. MegreRowsData becomes MergeRowsData, XmlToFormatedText becomes XmlToFormattedText, and a few locals in the preview controls are renamed. The renamed methods are shared, so their declarations probably live in a base class that also needs the change. Every caller has to change at the same time, or the build breaks. I still need to search the whole solution for any remaining old names, including FormatedXmlTextForValidation, which keeps its spelling for now. No new test is needed, because a clean compile and the existing tests passing are enough to confirm nothing broke.